HubMessageHandlerFactory.GetHandler keeps a per-name cache of resolved handlers in a plain dictionary without any synchronization. When several callers ask for a handler at the same time, especially for a name not cached yet, the dictionary can be read and written concurrently and may be corrupted. Concurrent calls should be safe. The existing caching behaviour, including caching a missing registration, should stay the same.

Today GetHandler calls TryGetValue on hubMessageHandlers. On a miss it asks Provider.GetService<IHubMessageHandler>(handlerType) and writes the result into the dictionary, caching it even when nothing is registered. Dictionary<string, IHubMessageHandler> is not built for concurrent use. Two first calls for the same name can both resolve and write, and a write that overlaps a read or another write can leave the dictionary corrupt. The doc comment on the field admits this. I'll wrap the whole lookup, the resolve and the store in a lock on the dictionary itself. ConcurrentDictionary.GetOrAdd looks like the obvious alternative, but its factory can run more than once under contention, so the provider could be queried twice for one name.

The lock also keeps the null caching unchanged, and I'll update the field comment to describe the locking. The cost is that provider resolution happens while the lock is held, so a slow resolution blocks other names for that time. Resolution probably does not call back into this factory, but that still needs a check, because a call back would need the same lock. A test should fire many parallel GetHandler calls for one new name, then assert that the provider is hit once and that every caller gets the same instance.